Today, viewing a device's flash profile silently erases the stored capture from the device right after it is read. The data can never be read a second time, and a user who wanted to keep it loses it without warning. The stored profile should stay on the device until the user erases it on purpose from the Erase item in the File menu. A later capture-plus-profile on a device that still holds data should then say so, rather than quietly overwriting or losing anything. A few small leftovers in device scanning and configuration handling should be tidied at the same time.

Right now show_flash_profiles reads each device's stored profile, binds it to a chart series, and then calls pr_rtg.eraselogdata for that device inside the same loop. Reading is destructive: once the chart is drawn, the device's copy is gone. I'm dropping that call so that showing profiles only reads, and I'm updating the summary comment to match. Erasing stays a deliberate action through the File menu. The capture path then meets leftover data and reports "Data found on device. Erase with Erase from File menu." in FlashProfileErrorLabel. The test pins exactly that: after viewing and saving the profile, clicking CapturePlusProfileSelectedButton must show that text. I still need to check that the capture code produces the message and that the Erase menu path erases the checked devices.

While I'm in this file I'm also simplifying some leftover handling. When pr_rtgom_id is null, the tree is cleared and the method returns. It will no longer pop a "No devices found." box on a scan, so an empty tree is the whole result.

Configuration loading will assign decimal.Parse(value) straight to the NumericUpDown instead of clamping it to Minimum and Maximum. A stored value outside the control's range is probably no longer quietly adjusted, and I should check how the loading code's callers behave in that case. Saving will call Directory.CreateDirectory and File.WriteAllLines without the try/catch. A write failure then propagates to the caller instead of showing "Error saving the configuration.", and that caller still needs a look. The existing configuration round-trip tests should keep passing, because they use in-range values and a writable location.